The generated scenes still carry a component and a UI template (the "licensemodel" row in the model list screen) that the app no longer uses. They are leftover wiring that must stay in sync with code that is going away. The scene builders should produce the main menu, the sharing screen and the list screens without that component or template. The visible behaviour of those screens must stay the same.

Each scene builder creates its components and then calls build.fill on them so their serialized references get wired. Four builders call build.fill(l) next to build.fill(x): the one with onfullscreenmode/onquit, the sharing one with sharout/sharin/home, and the two list-model ones. The last also builds m.licensemodel through build.ui under the models object. What `l` holds is unclear from its short name. Given the licensemodel template, it is probably the licence-listing piece. Since it is being retired, filling it and building its template only keeps dead objects in the scenes. I am dropping the fill calls rather than leaving them as no-ops, because a fill on a component whose fields no longer exist would probably fail or wire nothing.

The earlier lines in each builder that create `l` need to go too, as does the licensemodel field on the list class and any code that reads it. Those are in other files and still need a look. build.fill(x), and build.fill(m) where it is used, stay as they are. The last builder still deliberately skips fill(m) because of its GOS array. A test should build each scene and check three things: no component of `l`'s type remains, no "licensemodel" child exists under models, and the other models (togglemodel, buttonsemodel, buttonsemodel2) are still assigned.